In the golden-bullet play test, the wait for Enemy3 to begin its crouch shot loops forever if the enemy never sets "CrouchShoot". A regression then hangs the test run instead of failing. The test should give up after a bounded wait and report a clear failure.

Right now the test spins on UnityHost.Step() until Enemy3's Animator reports the "CrouchShoot" bool. It looks the enemy and its Animator up again with GameObject.Find on every step, and the loop has no exit other than the flag turning true. If anything stops Enemy3 from reaching that state, the loop never ends and the whole suite stalls with nothing to diagnose. Enemy firing behavior is what this scenario exercises, so a regression there is likely, and the surrounding TerroistAnimController code is in motion too.

I'll fetch the Animator once and cap the wait at 600 steps. Right after the loop I'll assert the flag is set, so a timeout becomes a plain test failure at the exact point of the problem. Otherwise the test would go on to aim and fire against the wrong state. The rest of the scenario, the Aim at "Body" and the two fire presses, stays as it is.